The test helpers repeat the same plumbing in several places. InstrumentSim finds the repository root by walking up from the base directory, reserves a free loopback port by hand, and keeps its own polling helper, Until. Other test code already has equivalents: SimulatedInstrument.Root, and the free-port and wait helpers in Tests.Comm. The virtual printer test also has its own loop that watches the PDF folder and the CUPS queue.

I want each of these concerns to have one shared implementation so the copies cannot drift apart. Test behaviour must not change.

InstrumentSim now does three things itself. FindRoot walks up parent directories until it finds stubs/instrument/sim.py. StartWarp opens a TcpListener on port 0, reads the port, and stops the listener. Until is a Stopwatch loop that checks a condition every 20 ms and gives up after 5000 ms by default. Several tests in other files call InstrumentSim.Until. V1Loopback in Tests.Comm already offers FreePort and WaitUntil, and Tests.MireTro.SimulatedInstrument already exposes a Root. Keeping both copies means two timeout policies and two root-finding rules. The plan is to point Root at SimulatedInstrument.Root, use V1Loopback.FreePort and V1Loopback.WaitUntil in StartWarp, and delete FindRoot and Until. I prefer this to keeping Until as a wrapper, because a wrapper would leave the duplicate entry point in place.

Deleting Until means every caller has to move. That covers the MireTro portable-manager test, the Seen helper and the battery check in the WARP tests, and the three polling waits in the RT110/Rotos tests. Each needs `using Tests.Comm` and a call to V1Loopback.WaitUntil. I should check that WaitUntil has the same bool return and a comparable default timeout, since the Assert.True calls depend on both. I also need to confirm that SimulatedInstrument.Root resolves to the same directory that contains stubs/instrument. Profile and ProfilePath are computed from Root in static initializers, so a different root would break them.

The virtual printer test has its own PDF folder diff and an lpstat polling loop. The Drawing tests already have PrintedPages, which does the same job. I will make PrintedPages internal and have it take an Action instead of a PrintDocument, so callers pass doc.Print or f.Stampa. The printer test then asserts a single page and no longer needs Coda. The existing tests remain the check: the simulator still starts and accepts connections, the waits still succeed, and the print still yields one page.